In the WPFRobotX program editor, action blocks (the pose rectangles) can't be selected the way loop blocks can. Pressing the mouse on a block neither highlights it nor makes it the current item. The block's context menu has a "编辑动作" (edit action) entry, but choosing it does not open the pose editor the way a double-click does. Pressing on a block should make it the highlighted current block, unless it belongs to the active multi-selection. The edit entry should edit that block, whether it sits at top level or inside a loop.

Loop blocks already have a preview-mouse-down path, LIVLV_PreviewMouseDown, that sets the current item. Action blocks have no equivalent that I can use here. The menu handlers and PEC_ExitEvent act on Current_PosItem, so nothing reliably points it at the block the user just pressed. I'll add a twin handler. If Is_Multi_Chosed is set, it checks whether the sender is in Multi_Chose_Collection, so pressing a member of the group keeps the group's highlights. Otherwise it clears the old Current_PosItem fill to Transparent and clears any Current_LoopItem border, so only one thing looks selected. Between those two clears it casts the sender to ActionRectangle and makes it Current_PosItem, and at the end fills its BorderRectangle with SlateBlue. Wiring this handler onto each ActionRectangle where blocks are created is still needed. I need to check where that happens, probably in the code that builds blocks and loop children.

For the edit menu entry I won't reimplement the pose editor. Double-click already does it, through NewRect_MouseDoubleClick for top-level blocks and _test_MouseDoubleClick for blocks inside loops. Since the handler for a double-click probably differs by container, I branch on whether Current_PosItem.Parent is WorkSpace. The handlers get a null event args, so I need to confirm neither reads e. The entry does nothing while multi-selected, because editing one pose of a group makes no sense.

Edge case: if the menu opens before any press, Current_PosItem may be null. The preview handler should normally have run on the right-click first. A test should check that a press highlights one block and clears the previous one. It should check that pressing a member of the multi-selection changes nothing. It should check that the edit entry opens the right editor for top-level and in-loop blocks.